The interop declarations in this module name every parameter p0, p1, p2 and so on, and several helpers keep their working values in locals called local0, local1, local2. When reading calls such as FormatMessageA, ShellExecuteA or MoveWindow, you cannot tell which argument is which without looking up the API. The summary on IsAnyKeyDown also names a routine, "adp", that the method never calls. Give the parameters and locals names that say what they hold, and fix that comment. Behaviour must stay exactly the same. The aim is code that can be read and reviewed on its own.

The extern declarations in this module (strcmp, LocalFree, FormatMessageA, WritePrivateProfileStringA, GetWindowTextA, ShellExecuteA, SetWindowTextA, EnableWindow, SetDlgItemTextA, KillTimer, GetWindowLongA, PostMessageA, MoveWindow, MapWindowPoints, GetClientRect, EndDialog) give their parameters positional names only. Most of these take several values of the same type. MoveWindow, for example, takes five ints, and the seven arguments of FormatMessageA are all uint or pointers. A swapped argument does not stand out when the names carry no meaning. I will use the parameter names from the documented Win32 and C runtime signatures: hWnd, lpString, nMaxCount, dwFlags, lpSource, X, Y, nWidth, nHeight, bRepaint, and so on. Anyone can check those names against the reference, so I avoid making up my own.

Renaming a parameter on an extern method does not change how it binds. The binding depends on the method name and the parameter types, and I leave both alone. It does matter to any caller that passes arguments by name. Positional calls are unaffected, and I still need to search the project for calls that use named arguments with p0-style names. One of the related changes renames acos's parameter to x in the same way, so the other interop files move in this direction too.

The second part concerns locals. In HasDevice, CheckAllShaderKey, HookProc, IsRightButtonDown and IsLeftButtonDown, local0 is simply the value that gets returned, as local1 is in IsNoKeyDown, so I name it result, or down in the two button checks. In InStr the loop counter becomes i and the strlen value becomes length. In Mid the two indices become to and from, which shows that the loop copies from lpStr1 starting at start - 1 into lpStr2 and then writes the zero terminator. In CheckColorBitDepthAlphaFormat the value becomes selection, since it holds the result of message 327 on control 1003. In the two key scans the counter becomes code, because it runs over key codes 1 to 269. The inner skip-list index becomes i. "from" is a contextual keyword in C#, but only inside query expressions, so it is a legal local name here. I keep the existing comments and only change the variable name they mention. In IsNoKeyDown, for example, the comment now says "code reaches 270".

I considered going further: collapsing the nested if/else ladder in CheckAllShaderKey, replacing the result locals with direct returns, or giving the magic numbers 240 and 327 named constants. I am deliberately not doing that. A pure rename is easy to review, because each line keeps the same control flow and every expression computes the same thing, such as the 556 + code * 2 indexing or the & 128 and & 32768 masks. Structural cleanup can come later as a separate step. I also leave the names of the parameters on the non-extern helpers as they are. InStr's lpStr2 is a single sbyte, which is a misleading name, but changing it would go beyond what was asked.

The doc comment on IsAnyKeyDown says the result depends on what "adp" returns, but the body calls IsKeyDown(@this, code, pKeyMode). I change the comment to name IsKeyDown and keep the rest unchanged: codes 1 to 269, code 0 never tested, and a null list or a zero count skipping nothing.

For verification, the module must compile and its behaviour must be identical. A test should confirm that InStr still returns the 1-based position, or 0 when the character is absent. Mid should copy the tail from start - 1 and terminate it with zero. IsAnyKeyDown should still honour the skip list and return 1 on the first pressed code. IsNoKeyDown should return 1 only when the scan reaches 270. Beyond that, the review only needs to confirm that each renamed identifier is used consistently within its own method.